The integration reader that lists active stock items for external systems has no test of its own. Nothing checks that inactive items are left out, that each item carries its stock type name, its unit of measure and its stock group, or what happens when an item's type id matches no known stock type. Integrators rely on this list. The wanted outcome is test coverage that fixes this behaviour: inactive items are excluded, known types carry their display name, and unknown types still return the item with an empty type name.

ItemDeEstoqueIntegracaoReader.ListaItensDeEstoqueAtivos returns the active stock items shaped for integration. Each item carries a TipoDeEstoque with a Nome, a UnidadeDeMedida, and a GrupoDeEstoque. The type name probably comes from the TipoDeEstoqueVO constants and not from a table, so an id with no constant is a real risk. The reader might throw on it, drop the row, or return it with no name. I want the test to fix the third behaviour: the item is listed and TipoDeEstoque.Nome is null. Keeping such items visible seems better than hiding them, but I still need to check in the reader that this is how it actually behaves today.

The test goes in the same integration test class as the others and uses the existing naUnidade unit-of-work helper. It inserts a unit "L" and a group first and calls SubmitChanges, because the items need their generated ids. It then inserts three items: DIESEL with TipoDeEstoqueVO.Combustivel.Id, SEM TIPO with id 999, and INATIVO with Ativo false. The test database may already hold other items, so I filter the result by the new group's id. That keeps the test independent of seed data.

The assertions cover four things. The sorted names equal exactly DIESEL and SEM TIPO, which shows the inactive item is excluded. DIESEL's type name is "Combustível", accent included, which ties the test to the constant's display text. SEM TIPO has a null type name. The unit abbreviation maps through as "L". For that last check I read the first item. Both items share the unit, so the order of the list does not matter there. No production code changes.